The squad selection screen has small bits of redundant code: a loop over added units copies its counter into a second local before using it, and the column helper stores its result in a temporary only to return it. Tidy these up so the code reads more directly, keeping behaviour unchanged.

In the loop over addedUnits, the counter addIndex is immediately copied into a local index, and only index is used afterward. That copy is the pattern for capturing a per-iteration value in a closure, but a plain for-loop counter like this does not need it unless a lambda inside the body captures index. So I need to check the rest of the loop body before renaming the counter to index and dropping the copy. If a closure does capture it, removing the copy would make every callback see the final value. Renaming rather than keeping addIndex means the body stays untouched.

The column helper computes Mathf.FloorToInt(local % columns) into columnIndex and returns it. Returning the expression directly is equivalent. No other code should need changes. A test would pin down that card order and column positions are unchanged, and, if there is a callback, that it receives the right unit.